When a trust request in RemoteSession never gets an answer, the next call waits on it for LinkTimeout and is refused with the "no answer" text. Every later call hits the same stale request and is also refused. After one timeout, the next call should go out normally.

Right now, when a new trust request arrives and `_trustReply` still holds a previous one, the code awaits `previous.Answer.Task` with `_options.LinkTimeout`. If that wait times out, the `TimeoutException` reaches the outer catch and the new request is refused with the "no answer" text, which is the intended result for that call. The problem is that `_trustReply` still points at the unanswered `previous`. Every later call finds it, waits the full timeout again, and gets refused. One lost reply wedges the session.

I'll catch `TimeoutException` only around that wait. Inside the catch I clear the slot with `Interlocked.CompareExchange(ref _trustReply, null, previous)` and then rethrow, so the current call is still refused as the comment describes. I use a compare-exchange rather than a plain null write because another call may already have replaced the slot, and that newer entry must not be wiped.

Cancellation through `cancellationToken` is not a timeout, so it keeps the slot as it is. I also need to check that End completing or clearing the slot still works when it is already null.

A test should pin this down: a request gets no answer, the next call is refused after the timeout, and the call after that is actually sent.